The answer-validation routine keeps the cells it has vetted in a local called `checked_`. The trailing underscore makes it read like a keyword workaround and hides what the list means. It should be renamed to say it holds the accepted cells, with behaviour left exactly as it is.

Right now the validator rejects a null, empty or over-five-cell answer. It then walks each cell and returns false on a null cell, a coordinate outside `inventory.GetWidth()`/`GetHeight()`, or a cell already in `checked_`. Surviving cells are appended, and `cells` is assigned that list. The name `checked_` describes neither the contents nor the role. It is really the set of cells accepted so far, used both for duplicate detection and as the result. I'll rename it to `accepted` in its declaration, the `Contains` check, the `Add` and the final assignment. Nothing else in the method changes.

This is part of a broader naming pass. In the stamina code, `strictBlock` is being renamed to `blockedRegenAllowed`, in the station code `from` to `to`, and in the converter `source_entry` to `entry`. Since this is a pure rename of a local, no caller changes. Existing tests should still pin down the behaviour: duplicates, out-of-range cells and more than five cells each reject the whole answer rather than trimming it.